The tests repeat the same seven-step sequence in more than one place: finish a placed room at once for diamonds, tap it open, and check that it is open. Each copy can drift when the UI flow changes. Tests should share one definition of "finish and open a room."

In this test, each room gets placed inside the loop that builds the needed rooms, and then the full sequence follows inline. It calls DetailsTapped, shows the RoomUIController, presses InstantButtonClicked, and calls RevertToIdle. It then taps the room again to open it, reverts to idle once more, and asserts IsRoomOpen. Another test helper that places a new room runs exactly the same steps. If the instant-build or open flow changes, both copies have to be edited in step.

I'll move the sequence, including the IsRoomOpen assertion, into a static helper on the Play test class, which already holds shared play steps like RunFor and Hours. I'll call it from both places so they behave as before. The null-room guard and the `continue` stay at the call site, because the helper expects a real room. I'm keeping the comment that explains "built at once for diamonds, then opened by a tap," since it still describes what the call does.